Entities in the drawing lack basic behaviour that the editor needs. Only items can be asked whether they reach a shown supply through shown items. That walk fails if a source link points at something that is not an item. There is no way to drag just the first or last point of a line-like entity and have it land on the grid. The base entity has no default way to paint itself at a zoom level. The editor needs these on every entity so that grip stretching and plain redraws work for all entity kinds, not only special cases.

Today `IsInActiveNetwork` lives on `Item`. It starts from the item and follows `cU()` to the source link and `g()` to the entity behind it, for at most 10000 steps. It returns false on an entity for which `c()` holds, which I take to be a hidden one. It returns true when the type's `q()` holds, which is probably the supply check. The loop only guards against null and then casts each step to `Item`. So a source link that resolves to a non-item entity throws instead of answering. I am moving the property up to `Entity` and changing the loop guard to `item is Item`. A non-item start, or a non-item reached mid-chain, then ends the walk with false. The depth cap stays, so a looped chain still terminates. The copy on `Item` has to go so the two do not clash. Callers that hold only an `Entity` can then ask directly.

For stretching by grip, the entity needs to move exactly one end. I add `z`, which refuses (returns false) when there are no points or the mode is neither `StretchFirst` nor `StretchLast`. Otherwise it takes the grid size from `drawing.Preferences.i()`. When snap is requested and the grid is positive, it rounds both coordinates to the nearest grid multiple. It writes the point at index 0 for `StretchFirst` and at the last index otherwise, then calls `InvalidateGraphicsPath()`. A zero or negative grid must simply skip snapping rather than divide by zero.

`Draw` is virtual so subclasses can still override it. The pen width is one device pixel expressed in millimetres (`DpiX / 25.4`) and scaled by the zoom. A `Construct` takes its dash style from its `a()`. A single point draws a small cross sized 2/zoom. A box uses min/abs so reversed corners still give a valid rectangle. A circle is centred on the first point with radius from `Distance(first, first, last)`; the meaning of that three-argument form is unclear to me, and I should confirm it yields first-to-last distance. Otherwise the points are drawn as one line when there are at least two. `w()` and `j()` are called even when there are no points, so I still need to check that they tolerate an empty list.

Tests should pin down several things. A chain of items reaching a supply gives true. A hidden item anywhere in the chain gives false. A non-item source yields false rather than an exception. Stretching snaps to the grid only when asked and the grid is positive. The wrong mode or an empty list leaves points untouched and returns false.